A lost race never counts toward any task, even on a level the player has already passed. So someone chasing a nitro-distance or drift task on an old level must win to get credit. The life-save task is also credited in every mode, though lives only mean something in survival races. Losses on passed levels should count their race's tasks, and life-save should count only in survival mode.

Right now ResultInfo's save bumps the play count and returns early when isWin is false. All the task bookkeeping sits at the end of the win path: level pass, medal amount for the race and in total, and the race's nitro distance, crashes, coins, lives and drift. A loss therefore skips everything. I'll move that bookkeeping into its own private method and call it from both the loss branch and the end of the win path. The loss path still skips medals and the other win-only work. CompleteTask4Level probably only credits tasks on a level that is already passed, which is the rule the new comment states. I should confirm that, because it is what stops a loss on an unpassed level from completing tasks. I also need to check that a loss saved with medal 0 cannot satisfy an equal-medal task wrongly. While moving the code, I'll wrap the life_save call in a check that levelInfo.mode is survivor.

The level-1 test should pin down both changes. After the first-place win, task 5 (life_save) stays incomplete. Then I set crnitropoints to 1600 and save a lost result on the same level. Task 2 (n2o_distance 1500) should now be complete, since 1600 is more than 1500. Before, that same lost save left the task untouched.